The gear upgrade button can charge coins for a row that is already at its maximum level. This happens when the row has fewer icon names than usual. At max level, pressing upgrade should do nothing and cost nothing, however many levels the row has.

Today `upgradeItem` has no level check before the charge. It reads `PlayerData.availableCoins` and `getRequiredCoinsForUpgrade()` and goes straight on to the affordability test. The existing comment says this works because at max level the required coins come back as 0, so the charge is 0 and Upgrade exits early. That only holds when the row's max matches whatever `getRequiredCoinsForUpgrade` treats as the max. The row's real max is `itemIconName.Length-1`, and a shorter icon list reaches it sooner. The price lookup probably still returns a nonzero cost there, so the player pays for nothing.

I'll return at the very top of `upgradeItem` when `getCurrentItemLv() >= itemIconName.Length-1`, before any coins are read. The power-up tiles already guard this way. Patching the price function to return 0 would keep correctness tied to an indirect assumption. The misleading comment goes too. A test should give Gear_Shield two icon names with `utilsShield` at 1, click Shield_Upgrade, and assert that both the coin balance and the level are unchanged.